Nothing currently covers a second login in one session: signing in, signing out, then signing in again. Users need this to work and to end on the dashboard with the line credit showing, not stuck on the login screen or crashing.

The existing tests drive an App harness. SignedIn gets a session onto the dashboard, ToLogin reaches the login screen, and Run and Screen return text transcripts. The sign-in test I can see checks empty fields and a wrong password on a first login. Nothing covers the path after tapping btLogout. That path is where stale session state would show up, for example a credit that never reloads or a crash when the activity is recreated. I want a test that signs in, taps btLogout, confirms that LoginActivity is showing, and then enters Backend.Username and Backend.Password into etUsername and etPassword.

The tour guide may or may not appear again after the second login, so I dismiss btTourGuideOk in a loop for as long as it is on screen instead of assuming how many times it shows. The test then needs to pin down three things. MainActivity is active. tvCredit is rendered in the "\d+,\d\d €" format in the transcript of the second sign-in. No "crash:" line appears in either the logout transcript or the second sign-in transcript.